The front end can't get a player from the store's mode switch through to a level. It stops at the mode, map, level and level-info screens and the store's map tab. Those objects exist in the scene, but their scripts are missing the references and text they rely on.

The wanted behaviour is as follows. Each mode button moves the "Selected" highlight to its own mode. Begin goes on to the weapon screens, with the gift screen over them the first time only. A locked map explains how to unlock it and is not chosen. An open map becomes current. Open zombie levels show their tasks, and Play continues to loading the map. In the store's map tab, clicking a locked map names it.

The front-end setup runs a fixed sequence of steps. It ends with GiftPacks, Redeem and SettingsAndLanguage. Each step finds a scene object with Root, reaches its children with Child or Path, fills the component's public fields and sets any label text. SettingsAndLanguage, for example, tags each language title and gives it a MultipleLanguages key. Nothing in the sequence touches ModeUI, GCountAndAiUI, MapUI, LevelUI, LevelInfoUI, Menu's map names or the Store's map tab. Those scripts probably dereference fields that were never assigned, so the path stops at the mode panel.

I'll add one more step at the end of the sequence, in the same style, rather than make each screen script defend itself against missing references. The scripts are written to expect these fields filled, and every other screen is wired this way. For ModeUI I fill selecteds by index. The child name is the GameMode value at that index, so the children must be named exactly after the enum members: EliteMode, ZombieMode and CompetitiveMode, in the enum's order. Each mark is a label reading "Selected". GCountAndAiUI is added only when the object lacks it, so that a second component is never created. MapUI gets its panel, preview sprite, the two unlock widgets and an unlock label reading "Locked: unlock it with Unlock Map".

For LevelUI I wire seven slots under mapSprite. In each slot, LevelSprite gets a BtnClick and a UIButton whose onClick calls LevelBtnResponse, and the three StarTrough marks read "*". This leans on level.mapSprite already being assigned before this step runs. Likewise, LevelInfoUI's TweenScale goes onto levelSelectedUI, which must already be set. I still need to confirm both. Menu gets four English and four Chinese map names. The slot for "Wild Canyon" matters, because the store's locked-map text is built from it.

In the Store, the MapTween on map/preview points at that preview's sprite. The three unlocked-tip labels each have their parent object taken as the matching tip object. All three tip objects start inactive, so no tip shows until a locked map is clicked.

A test should pin down several things. The highlight moves between EliteMode, ZombieMode and CompetitiveMode, with the previous mark gone each time. Begin reaches state GIFT with the weapon name shown, and state WEAPON the second time. The fifth map shows the unlock text and never sets the current map index. A click on another map during the preview swap is ignored, while map 2 becomes current. The store's map tab says "Wild Canyon is locked. Clear more levels to unlock it." Open zombie levels show their tasks and Play continues to loading the map. No exception should appear anywhere in the output.